In the ring extrusion code, a local variable `arcLength` is only a copy of `arcStep` and sits right next to `circumference`-based `length` and `finalLength`. Readers confuse it with a real arc length. Remove this redundant alias without changing the generated geometry.

Right now the extrusion loop declares `arcLength` and assigns it `arcStep`, then never changes it. Its only use is computing `wz` in both branches. The partial branch, taken when `needsPartial` holds and `extr == numVerts`, uses `startZ + arcLength * (extr - 1) + finalLength`. The normal branch uses `startZ + arcLength * extr`. Nearby, `length` holds the full circumference and `finalLength` is `fraction * arcStep`. So the name `arcLength` reads like a total length when it is really the per-step distance. I'll delete the alias and write `arcStep` directly in both `wz` expressions.

I'm not renaming `arcStep` or reworking `length`. Both still make sense, and dropping one name keeps the change as small as possible. The values are identical, so behaviour cannot shift, including the partial last step. Any existing geometry test should still pass unchanged, and ideally one pins the `wz` of both the last partial vertex and a full vertex.